The tag report view has three problems. Running first/last (FSLS) marking while a filter is active deletes every tag event the filter hides, because only the rows on screen are written back to the table. Marking should touch only the shown rows and keep the rest unchanged. The CSV and text exports leave the file open when writing fails, and they still report success afterwards. Copy can throw when the remembered row has been filtered away or the selected cell is empty. It should quietly copy nothing in those cases instead.

Today the FSLS button handler passes `Tag_Event_List` through `PelviriaFSLS.GetFSLS_FromList`, calls `Data_Base.ClearTable(Table_Name)`, and inserts only that list back. `Tag_Event_List` is the filtered list on screen, so any row a filter hides is gone once the table is cleared. The existing comment even states this. It is real data loss. A user who narrows to one UID and marks first/last silently loses every other UID's events.

I could update the shown rows in place. The test data shows the FSLS step can add rows, though: one read becomes both an FS and an LS row. So the row count changes, and the clear-and-reinsert shape is the natural one to keep. Before running the marking, I collect the ids of the shown rows into a set. I then read the full table with `GetAll_Tag_Events` and keep every row whose id is not in that set. After `ClearTable`, I insert those hidden rows first and the marked shown rows after them. I take the id set before `GetFSLS_FromList` runs, because the rows it produces may not carry the original ids. This relies on `id` being unique per stored event. How `InsertInto_Tags` treats ids on reinsert still needs a look. The hidden rows go in ahead of the marked ones, and the test has to expect that order.

The two export methods create a `StreamWriter` and call `Close` only at the end. If a write throws, the handle stays open until finalisation, and the catch block falls through to `return true`. I wrap each writer in a `using` and return false from the catch, so callers can tell that the export failed. The sibling report class has the same pair of exports and needs the identical fix.

`Copy_Click` checks only that `CurrentRow` and `CurrentColumn` are non-negative. It then calls `Value.ToString()`, which throws on an empty cell. It also throws on a row index past the end once a filter has shrunk the grid. I add a bound on `CurrentRow` against `DGV_Tags.Rows.Count`. I also require that `Convert.ToString` of the cell value is non-empty, which covers both null and empty values, so an empty cell leaves the clipboard as it was. The column index still has no upper bound. I leave that as it is, since columns do not change with filtering.

The tests should pin down three things. First, with `TB_UID` set to "a1", pressing update and then FSLS marks only the a1 rows and leaves the b2 row as "None". Second, clearing the filter and running FSLS again then marks everything. Third, Copy copies the expected cell, and afterwards copies nothing for an empty `comp_datetime` cell and for row 60, with the clipboard keeping the earlier text both times.